In addPrimitiveDomainRelations, the loop over DomainType values uses a bare `i` as its variable. That reads like an integer index rather than a domain type and makes the method harder to follow. The loop variable should have a descriptive name. Behaviour must not change.

The method iterates over every value of the DomainType enum and skips DomainType.VARIABLE. For each other value it builds a Relation named after the lowercased enum name, with PrimitiveDomains[0] set to that value, and adds it to module.DomainRelations. The loop variable is called `i`, which suggests a numeric counter. Since the loop is over Enum.GetValues, that name misleads readers about what the variable holds. I am renaming it to `type` throughout the loop body: the VARIABLE check, the name, and the primitive domain assignment. This fits a wider naming cleanup. Elsewhere, a flag that actually means "not only internal/external" is getting a name that says so.

This is a pure rename and stays local to the method. Nothing outside it refers to the variable, so nothing else has to change. `type` is not a keyword in C#, so it compiles without needing a prefix. Existing tests should pass unchanged. A useful check is that module.DomainRelations still holds one relation for each DomainType except VARIABLE, each named with the lowercased enum name.